The monster AI code in the PridaTec namespace spells out the enum path in full, as PridaTec.PublicEnum.ERegionType, both in the region-type field and in each comparison that checks for the ETR_XIAGU region. Since the code already sits inside PridaTec, that prefix adds nothing and makes these long conditions harder to read. Similar redundant qualifiers appear elsewhere in the project. We want this file to use the shorter form that other code in the namespace already uses, with no change in behaviour for any monster state or region.

The class holds mRegiontype typed as PridaTec.PublicEnum.ERegionType. In the idle, chase and attack branches of the state switch it asks Region.getRegionType(PlayState.regionResId) and compares the result against PridaTec.PublicEnum.ERegionType.ETR_XIAGU. The code is already inside namespace PridaTec, so the leading PridaTec qualifier is redundant. PublicEnum resolves to the same type either way. This is part of a wider tidy-up. Other files are dropping ClientCore., Entities., Logic., Data. and NetProto. prefixes, and writing PublicEnum.ShanXianFilter as ShanXianFilter.

My plan is to strip only the PridaTec. prefix and keep PublicEnum.ERegionType. I could go further and shorten the comparisons to ERegionType.ETR_XIAGU, as the ShanXian case elsewhere does. That only works if the file imports PublicEnum's members, and in this file I can't confirm that is in scope. Keeping PublicEnum also matches how the other changed file writes PublicEnum.ERegionType.ETR_OUTDOOR. The edge case I need to watch is name resolution. If any using directive or nested namespace adds a second PublicEnum, the shorter name could become ambiguous or bind to a different type. That is a real risk, because another file refers to NetProto.PublicEnum and is being shortened as well. I need to check that PublicEnum here still resolves to the type Region.getRegionType returns. If it resolves wrongly, the comparison fails to compile or compares the wrong enum.

The logic does not move. The checks on mGKGlobalID values 10 and 20, the separate ID checks that only stop navigation, and the early returns stay exactly as they are. A test here mainly needs to show that the project still builds. After that, a smoke check in the XIAGU region should show the same results as before: monsters with global IDs 10 or 20 neither act while idle nor attack, and chasing monsters skip retargeting.